The test setup in Print.Manager.Tests reads the original config from "002_PrintManager/config.xml" under the repository root. That directory is being renamed to "PrintManager", so setup will fail to find the file. The tests need to read config.xml from the renamed location so the suite still runs.

Setup switches to the test's base directory and resolves Top as five levels up. It then stores the contents of "002_PrintManager/config.xml" in originalConfig, runs stubs/printers.sh to produce config.xml, and copies a DejaVu font under the barcode font's name. The project folder is dropping its "002_" prefix, so File.ReadAllText would throw on the old path and every test would fail in setup. I only need to change the relative path to "PrintManager/config.xml". Deriving the folder name from the test assembly or its project would be more work than a plain rename calls for.

Other places probably still use the old folder name: the stubs/printers.sh script, the test project's relative references, build and CI scripts, and any other test fixtures. Each needs a look. originalConfig is probably written back at teardown, so the restore must target the same new path. A test run should confirm that setup finds config.xml at the new location and that the restore leaves the file unchanged.